After a document row is inserted, the code reads back its DDOUT_ID by taking the newest ID in the whole table. When several shops, cash registers or users write documents at the same time, this can return someone else's document, and the following steps then attach data to the wrong record. Each lookup should return the ID of the document just created by this caller.

Right now both lookups in this file run "SELECT top 1 DDOUT_ID ... order by DDOUT_ID desc" with no filter. Once an insert succeeds, they take whatever row has the highest ID in the destination or return table. If another client inserts between our insert and this select, we pick up their DDOUT_ID. The usual fix would be SCOPE_IDENTITY or OUTPUT, but pb1.WykonajIIN_pusta and SQL_Select run the statements separately, probably on separate round trips. So I narrow the select to the caller's own rows, as the other files do with konh_id. For TablDST I filter on id_sklepu, resolving the shop through KONTRAHENCI by KONH_NAZ_SKROT. I wrap that in isnull(...,0) so an unknown short name doesn't yield NULL. For TablZWR I filter on FAKOUT_WYST equal to the user. Both values go through zmr.ReplaceAmrykany, like the neighbouring code.

This narrows the race but doesn't remove it: two inserts by the same shop or user can still collide. It also assumes the insert writes id_sklepu and FAKOUT_WYST with the same values, which I still need to check. A test should run two concurrent inserts for different shops or users and assert that each caller gets its own DDOUT_ID.